The chat panel script no longer builds in this project. It takes its chat sounds from the racing game's data namespace, and it hands those enum values straight to the audio player's effect call. The chat open, close, send and sticker sounds should keep working: the script should build on this project's own types, and each sound should still play the same clip as before.

ChatService imports Com.Peltaria.Common.RacingGame.Data only for its Sound enum. It passes Sound.Message, Sound.MessageOpen and Sound.MessageClose, and (Sound)soundId for quick chat and stickers, directly to Audio.instance.PlayEffect. That namespace probably does not belong in this project. The effect call elsewhere now seems to take a plain int clip index, since MatchMakingUI's Sounds.gameStart call is being cast to int the same way. So the file breaks in two places: the import and the argument type.

Rather than bring back the racing namespace or add an overload to Audio, I will give the chat a small global Sound enum whose values are the effect clip indices: Message is 0 (tap), MessageOpen is 3 (pop-up) and MessageClose is 5 (close). ChatService then casts each value to int at the call site and drops the old import. The import can go without a replacement because the new enum sits in the global namespace. PlaySound keeps its int parameter and passes the value through the enum cast and back, so any soundId from quick chat or stickers reaches PlayEffect unchanged, even ids with no named member. I still need to check that those ids line up with Audio's clip array, and that no other script relies on the racing namespace's Sound. A test should confirm that closing, sending and receiving with the panel hidden request clips 5, 0 and 3, and that PlaySound forwards its argument as is.